Several private members and locals in the LSC window's code-behind have names that are misspelled, truncated or say nothing about their purpose. The mode-match counter, the one-time manual-exposure flag, the saved log-prefix string, the pinned flash and frame pointers, and an LSC flow method named as if it were async when it is not all have such names. Anyone reading the exposure callback or the progress logging has to reverse-engineer what each one means. They should be renamed so the names say what they hold or do. Behaviour must stay exactly the same.

The class keeps a counter of modes that matched a YUY2 format, and the field is spelled Matc_Count. It keeps a boolean named Y_meet that the exposure callback flips the first time it runs, so that manual exposure with shutter 10000 is applied only once per run. It keeps a string named TextBlock_, which is captured from LogTextBox.Text inside the LSC flow. AddLog prepends it when IS_Clear is true, so progress lines overwrite each other and the earlier log survives. None of these names says what the thing is. TextBlock_ reads like a UI element, though it is plain text. Y_meet hints at nothing about exposure. Matc_Count is just a typo.

The method the LSC thread runs is called Nori_Xvision_LSC_Run_OperationAsync. It is a plain void method that blocks while it waits on exposure, and it runs on a dedicated STA background thread. The "Async" suffix wrongly suggests a Task-returning awaitable. Two locals holding pinned-buffer pointers are named flashda and fram, which look like fragments of words.

I'm renaming them to Match_Count, Manual_Exposure_Set, Log_Prefix, Nori_Xvision_LSC_Run_Operation, flash and frame. I considered leaving the fields alone and just expanding the comments. The comments already tried that, and readers still have to map an opaque name back to its meaning every time it appears. I also briefly considered turning the LSC method into a real async method to match its name. That would change threading behaviour: the flow blocks on purpose and needs its own STA thread. So fixing the name is the right direction. The rename keeps the existing underscore-cased style of the other fields, so it doesn't introduce a second convention.

Every use has to move together. For Match_Count that means the declaration, the reset in the constructor and at the start of the LSC flow, the increment when streaming starts, and the check that gates the device reset and watcher. Manual_Exposure_Set appears in its declaration, the constructor initialisation and the exposure callback check-and-set. Log_Prefix appears in its declaration, the constructor, AddLog, and the capture on the UI thread. The thread constructor needs the new method name. Comments that mention the old names have to be updated too: the AddLog comment, the progress-logging comment, the Matc_Count explanation and the exposure comment. Otherwise they point at identifiers that no longer exist.

The method is public, so the LSC method rename could in principle break callers elsewhere. It probably has none outside this class, but I'll search the project to confirm. The XAML is worth checking too, since a handler could bind to a member name, although these look like code-behind-only members. The locals flash and frame have no scope clashes in their methods. Renaming flashda to flash reads well next to flash_data, and the two stay distinct.

Nothing functional changes, so the compiler is the main check. A build will catch any missed reference. Beyond that, a manual run through the LSC flow should confirm the same outcomes as before. The progress line should still overwrite itself over the saved log prefix. Manual exposure should still be applied only once across all modes. The device should still be reset and watched only when at least one mode matched.